When saving the request text to a file, the path is built by gluing the chosen folder and the file name together with a hard-coded backslash. If the selected folder already ends in a separator, such as a drive root, the resulting path is malformed. The save should produce a correct path for any folder the user picks.

In btnSaveToFile_Click the handler defaults the FolderBrowserDialog to the desktop. When the user confirms, it sets _FilePath with String.Format("{0}\{1}", SelectedPath, _FileName). That always inserts a backslash, even when SelectedPath already ends in one, which happens for a drive root like "C:\". The result is "C:\\name", which is wrong. The comment in the try block says write errors are ignored and that a file check afterwards decides Saved. So a bad path would probably show up only as a silent failure to save, not as a visible error.

I'll build the path with IO.Path.Combine, which adds a separator only when one is needed. I could trim trailing separators myself, but Combine already does this correctly. Nothing else in the handler needs to change. A test should check that a root folder and a normal folder both give one clean separator before _FileName.